Comments and doc text across the bulk providers still refer to a batch delay setting called BatchDelayValue. The code actually reads BulkOperation.BatchDelayInterval. Readers looking up the documented name find nothing. The wording should name the property the code really uses, so the docs match behaviour again.

In this provider, the summary on ApplyDelay and the comment in the delete loop both say the wait lasts for BatchDelayValue. The loop's condition reads context.BulkOperation.BatchDelayInterval and only waits when that value is above zero and the batch is not the first. So the text names something the code never touches, probably a leftover from an older name of the property. I am changing only the wording to BatchDelayInterval. The rest of each sentence already describes the behaviour correctly (no delay before the first batch, positive values only), so it stays as it is.

The same stale name turns up in other processors' comments, and I am fixing those as well so the wording is consistent everywhere. I still need to search the whole project for any remaining mention of BatchDelayValue. No runtime behaviour changes, so there is nothing new for a test to pin down. A build is enough to confirm I have not broken any XML doc syntax.